Several assertions in the order tests check two fields of a reloaded reward by reloading it twice inside one Assert.Equal tuple, once for each field. Each reload is a separate round trip, so the two values can come from different reads of the record. That is wasteful and makes the assertion harder to read. It is also not quite checking what it claims, which is the state of a single record at one point in time. The same pattern appears in the admin settings test. The tests should assert both fields from one snapshot, and their expected outcomes should not change.

In the order tests, several assertions compare a tuple of expected values against a tuple built from two separate awaits of ReloadAsync on the same entity. Examples are (await ReloadAsync(reward)).ProductRewardStatus alongside (await ReloadAsync(reward)).OrderId, and the same shape for forTeapot, forKettle, calculated and earned. Each await reloads the entity independently, so a single assertion does two fetches. The status and the second field are not guaranteed to come from the same read.

In practice the reads probably happen after the event handler or the ProductRewardsEngineTask has finished, so the values likely agree today. Still, the assertion's intent is "this record now has status X and order/points Y", and that is only honestly checked against one snapshot. The duplicated reload also makes lines long and hides what is being compared. The admin settings test has the identical shape with SettingsAsync(store.Id) read twice for Points and Enabled, so the fix should cover it too.

My approach is to reload once into a local variable right before each assertion and build the actual tuple from that variable's fields. I am naming the locals after the entity with a "Now" suffix, such as rewardNow, forTeapotNow, forKettleNow, calculatedNow and earnedNow, so it reads as the post-event state and does not shadow the original objects. The originals are still used elsewhere, for example calculated.Id in the history message check. In the admin test a storeSettings local does the same job. I considered splitting each tuple into two separate Assert.Equal calls. I am keeping the tuple form because it reports both fields together on failure, and the tests already use that style throughout.

The reload has to stay after the action it observes. That means after PublishAsync for the paid and status-changed events, and after the engine task's ExecuteAsync. So each local is declared right after that call and before the assertion, never hoisted earlier. In the second test, forKettle is reloaded once mid-test for a single-field status check and again later after kettleOrder is paid. The later check must use a fresh reload, which forKettleNow provides. The earlier single-field check can stay inline since it reloads only once. The single-field assertions on paid, lost and waiting likewise already do one reload each, so they need no change.

Nothing outside the tests changes. ReloadAsync and SettingsAsync keep their signatures, and the expected values stay the same: Paid with order.Id, Cancelled with order.Id, Paid with kettleOrder.Id, Cancelled with 0 points, Calculated with 15 points, and 9 with true for the store settings. The surrounding fixture.UseSettingsAsync resets and the history checks stay as they are.

What the tests should pin down after this is unchanged in meaning but stricter in form. Each reloaded reward must show the expected status and the linked order or points in the same read. The store-scoped settings must show the overridden points and the enabled flag from one fetch. If a handler ever wrote one field without the other, a single snapshot would expose the mismatch rather than possibly masking it between two reads.